Two problems show up on returning players' devices. When the game starts, the sign-in dialog pauses and resumes the app, and that brief pause wrongly brings up the pause popup. Real pauses later on must still show it. Separately, if a player closes a rewarded video before earning the reward, the game still thinks a video is playing. The next ad load failure then triggers the closed video's failure handler. Both should stop.

At start-up, StartScene probably triggers the sign-in dialog, and the OS reports that as a pause followed by a resume. The pause handling can't tell this apart from the player leaving the app, so PauseUI appears over the start flow. I want the pause that comes from the sign-in dialog to be ignored. I don't want to turn pause handling off entirely. The test should pin both sides: a pause and resume within 0.1 seconds of loading StartScene leaves UICanvas/PauseUI hidden, and a pause after waiting a second still shows it. Exactly how the dialog window is recognised still needs a look in the scene and sign-in code.

For ads, AdmobManager keeps a playing flag and the callbacks passed to ShowVideoAds. When HandleRewardBasedVideoClosed fires before any reward, it apparently leaves both in place. GetRewardedVideoPlaying stays true, and the stale failure callback is still waiting. The next HandleRewardBasedVideoFailedToLoad, probably from the preload that follows, then wrongly calls it. Closing should end the play and drop that video's callbacks, so a later load failure belongs only to whoever asks next. The test checks that the flag is false after the close and that the failure counter stays at 0.